The input assistant test checks the POUs, ST keywords and conversion operators categories, but not the structured-types category. It should confirm that this category, for the program, lists exactly the function block FB_Motor. Separately, tearing down the assistant's tab pages misbehaves under Mono.

The test already takes the category list, asserts that the POUs category returns FB_Motor, F_Scale and PLC_PRG, and spot-checks keywords and conversions. Nothing checks which category the editor's block kinds (FBDECL and the like) fall into. I want an assertion that the single IStructuredTypesInputAssistantCategory yields exactly FB_Motor: not the function F_Scale and not the program PLC_PRG. The expected result has only one entry, so comparing the sequence directly is enough and no ordering is needed.

Looking at the teardown, the dialog removes tab pages starting at index 0 and then disposes them. Under Mono, removing the page that holds focus seems to push focus into the tab control, whose selected page is gone by then. Setting ActiveControl to null before the loop means no page holds focus. That is probably simpler than reselecting a tab after each removal.